The store item list no longer compiles. The item database's lookup by store ID now returns a different item record type, but this screen still expects the old one. The store must build again and keep showing item and furniture goods as it does now.

In the store list setup, both the item branch and the furniture branch look up the goods with GameDataDB.ItemDB.GetData(storeData.StoreID) and store the result in a local typed as S_ItemData. The item database now hands back S_Item_Tmp, so both declarations fail to compile. The simplest fix is to retype those two locals to S_Item_Tmp. I'd rather not add a conversion back to S_ItemData, because that would keep two parallel item types alive in this screen. I'd also rather not reach for var, which would hide which record the UI actually depends on.

The null checks after each lookup stay as they are. I still need to confirm that every field read later in both branches exists on S_Item_Tmp under the same name and meaning. Other callers of ItemDB.GetData probably need the same retyping. To test, a store containing both an item and a furniture entry should render correctly, and an unknown StoreID should still take the null path.